When loading the list or printing the report fails, the form gives no sign of it. The exception is swallowed, the progress message can stay open, and the user sees an empty or stale grid. The error message should be shown to the user instead, and the wait dialog should close.

Today MyWork_RunWorkerCompleted binds Mytable to MainList and calls ShowSum without ever checking e.Error. If the background work threw, the failure goes unreported, Mytable is probably null or stale, and FrmMessage may be left open. Two other methods catch System.Exception with an empty block, so any failure there disappears. The print completion handler closes FrmMessage and then calls PrintReport even when the worker failed. That call will probably fail again or print bad data.

I use BaseOp.Msg, which the form already uses for messages, and do not rethrow. In each completion handler I close FrmMessage if it exists. Then, when e.Error is set, I show its Message and return before touching the grid or the printer. In the two empty catch blocks I name the exception and show its Message; the code after them carries on as before. A test should force each worker to throw. It should check that the message is shown, the dialog is closed, and neither binding nor PrintReport runs.